On both 2D and 3D pie charts, a slice with no fill of its own is drawn in a different default colour from its entry in the legend. The legend then cannot be used to read the chart, because the slice and its icon do not match. Slices that fall back to default colours should be drawn in the same colour as their legend icons. A test should catch it if the two ever drift apart again.

Today, when GetDataPointMarkerFillSpecified is false for a data point, both Marker2DPie and Marker3DPie build the slice fill from DefaultColors.GetNextColor(dataPointIndex). The legend icon for the same point evidently uses the colour one step earlier in that sequence, so every slice is off by one from its legend entry. I still need to look at the legend code to confirm exactly how it picks colours, but the mismatch suggests it works out to index - 1. I'd rather not touch the legend, since changing it would also shift the icons of non-pie series. So I'll pass dataPointIndex - 1 in both pie markers and update their doc comments to say the slice takes its legend icon's colour. Points that have their own fill keep it, as before. I need to check how GetNextColor handles -1 for point 0, since that is now a possible argument.

For the test, I'll extend the every-chart-type test in JobTests. For Pie2D and Pie3D I'll build a series with values 6,1,1,1,1, so slice 0 covers most of the pie. I'll add a MostUsedColour helper that skips greys (background, outlines, text) and returns Color.Empty when no colour is found. The test scans down from the top of the legend rectangle to the first row that has colour. It then asserts that the most-used colour in an icon-high band from that row matches the most-used colour inside the grid rectangle. This fixes the rule that slice 0 and the topmost legend icon share a colour.